The survival level setup code is hard to read. The enemy rank budget calculation uses throwaway names such as `count` and `x`, so it is not obvious that one value is the rank per level and the other is the biome's total rank to spread. The wave loop also copies each wave into a temporary before clearing its player interaction mask. I want this code cleaned up for readability, with behaviour left exactly as it is.

Right now the survival level builder starts a local called `count` from `config.totalEnemyRankPerLevel`. It then adds `incPerLevel` from every `totalEnemyRankPerLevelIncPerLevelArray` entry whose `startLevelId` is at or below `levelId`. Next it forms `x` as `totalRankReserve` plus `count` times `biome.levelArray.Length`. It stores `x % Length` in `level.leftoverRank` and puts `x / Length` back into `totalRankReserve`. Neither name says what the value is. The comments are awkward too: they refer to "count" while describing a per-level rank. I'll rename the locals to `rankPerLevel` and `totalRank` and update the example comment to match. The arithmetic stays untouched. With the worked example (reserve 3, rankPerLevel 10, 4 levels), the total is 43, leftoverRank is 3 and the new reserve is 10.

I'm keeping the redundant `totalRankReserve = 0` before the reassignment. Dropping it would be harmless, but this pass is renaming only. In the wave loop, the temporary `w` only exists to set `allowInteractWithPlayerIndexMask = 0`. Writing through `level.waveList[i]` directly gives the same result only if the wave type is a reference type. If it were a struct, the direct form would fail to compile on a List indexer rather than silently change behaviour. So the build itself confirms the element type, and I should check that it compiles. This is part of a wider cleanup that also removes redundant casts elsewhere. A test should pin down leftoverRank and the reserve for a known config before and after, plus the cleared masks.